The J38 attendance test only checks that the attendance push reaches NotifyMgr with the right year, month and day count. It never covers what the player actually gets. Nothing confirms that the first lobby of the day opens the login event panel with the day count, that the reward for the newly counted day arrives by mail, or that the panel closes when its background is clicked. The test should cover that whole flow, starting from a known attendance history, so a broken day counter, a missing reward mail or a panel that won't close gets caught.

The current test logs in with a custom attendance callback wired to NotifyMgr.PTR.CbLoginEvent. It waits for _loginEventData and compares i1, i2 and i3 with today's year, today's month and the account's AttendDays. It then asserts that bIsOpenedLoginEventPanel is false. It never enters the lobby, so the panel, its label and the reward are never exercised. It also compares i3 against whatever AttendDays happens to be, which is circular: the count is taken as correct because the server says so.

I want a deterministic start. Under Fx.Server.SyncRoot I set the tester account to AttendDays = 4 and LastAttend = yesterday. The first lobby entry of today must then count a fifth day. I go through EnterLobby so the normal flow drives everything. Then I wait for LoginEventPanel/Base/lbDays under the menu panel and check that its text is "5" plus Localize.Get("txt_time_day"). For the reward, I look up the AttendanceTbl row with the current month and iCheckDays 5. I wait for a post in PostMgr.PTR._lsPostData whose message is "Attendance day 5" and whose amount is that row's iRewardRuby. That message text is probably what the server writes, and it still needs a look. Clicking Base/spFadeBg should close the panel, so lbDays must be gone afterwards.

The second half stays as it is. It clears _loginEventData, calls Attend_RequestAttendanceInfo again and waits for new data. It now asserts a literal 5 for i3 instead of the earlier captured value, which pins down that a repeat request on the same day does not add a day. One edge case: if no table row matches month and day 5, day stays null and the mail predicate fails inside Wait. That failure would point to missing table data, which is acceptable.